When a sprite button's click event sends one parameter, the value always arrives at the receiving method as a string. Handlers that take an int or float therefore don't get called correctly. The configured value should reach the receiver as the type that parameter is set to.

In the single-parameter case, SpriteButton's click handling passes onClick.sendParams[0].value straight to SendMessage. That value is stored as text, so a receiver whose method takes an int or a float gets a string. SendMessage needs the argument to match the method signature, so those receivers probably fail at runtime. The parameter already has a type field on ButtonEvent.ButtonEventParam, with at least INT and FLOAT values, so I can convert according to the declared type. Any other type keeps the string as is, and I'm not changing how parameters are stored or serialized.

I'll parse floats with the invariant culture. Without it, a value like "1.5" would break on machines whose locale uses a comma as the decimal separator. Text that doesn't parse will throw, which surfaces a misconfigured button rather than hiding it. A test should cover an int parameter arriving as an int and a float parameter parsing the same way under a non-English culture.